The embedded browser's IE emulation setting is sometimes never written. On machines where the per-user FEATURE_BROWSER_EMULATION key does not exist yet, the value is skipped. The mapping from the installed IE major version to an emulation mode is also too coarse: IE 9 and versions below 9 both get the 9–11 mode. Each IE version should get its matching mode, and the value should always be written.

Right now the code opens the per-user FEATURE_BROWSER_EMULATION key with OpenSubKey. The existing comment says that on a machine where the key has never been created, this returns null and no value is written. The app then falls back to the control's default rendering mode. Switching to CreateSubKey with the same ReadWriteSubTree check opens the key if it exists and creates it if it does not, so later writes get a valid handle. I should still check the rest of the method for any null guard on reg, which is probably now redundant.

The switch on ieVersionNum gives ie9_11 to both case 9 and the default branch, even though ie8 and ie9 constants already exist. I'll make case 9 use ie9. In default, versions below 9 get ie8 and anything else gets ie9_11. Case 0 stays a no-op, so version keeps whatever it was initialized to, which the comment says is ie8. A test should pin down the mapping: 0 and 7 or 8 give ie8, 9 gives ie9, and 10 or 11 give ie9_11. It should also confirm the value gets written when the key is absent to begin with.